The client's config file path lookup returns nothing, so anything that reads settings such as the database credentials file has no folder to look in. It should return the "Config" folder, where those settings are kept, so that credential loading works and can be tested.

Today the path-resolution test pins GetConfigFilePath to null, while the neighbouring lookups return real folders: reports, application and documents paths. Callers that build the Dataconfig.xml location from this value probably get no usable folder. The credential tests I am adding write Config/Dataconfig.xml relative to the working directory and expect GetDatabasePassword to read the WMAGIC row from it. So the config path has to resolve to "Config".

I am keeping it as the plain relative "Config" and not anchoring it under GetApplicationPath ("/opt/wm/app/"). The tests create the folder in the current directory, and a relative name keeps them self-contained. The catch is that resolution then depends on the working directory, so callers that combine it with a file name should still get a look. The test now asserts equality with "Config" instead of null, so any later change to the form of the path shows up.